The wave log labels waves under the wrong number: it does not reliably show "Wave 1" for the first wave, "Wave 4" for a boss wave, and so on. On the last ordinary wave before the mission ends, the "Next" entry should read Victory instead of naming an enemy. Players rely on this log to know what is coming.

When a wave starts, the spawner sets spawningEnemies, calls SpawnEnemy for the first enemy, and only afterwards tells waveLogMenu.SetNextWave about the wave, reading currentWave at that later point. By then currentWave has probably moved on, either inside SpawnEnemy or in the code between the spawn and the log call, so the entry carries the following wave's number. I think the simplest fix is to capture currentWave into a local right after spawningEnemies is set, and pass that local in all three SetNextWave calls. Reordering the log before SpawnEnemy is another option, but the nextName and nextAmount values the log needs may only be worked out after the spawn, so taking a snapshot is less risky.

In the ordinary-enemy branch, when nextName is "Victory" the code still passes enemyPrefab[nextEnemyPrefab] as the next enemy. That points at whatever index is left over, which is possibly out of range. It should pass null, the same as the Victory branch does, so the log prints "Next: Victory". A test with two fixed waves, one zombie and then two orcs, should check for "Wave 1: 1 x Zombie\nNext: 2 x Orc" and then "Wave 2: 2 x Orc\nNext: Victory". The boss test should assert "Wave 4: 1 x Boss".